The social tests skip the interface. They call handler methods such as a row's Choose, the window's Sync and login.Login directly, so a broken button binding would go unnoticed. The tests should act the way a player does and press the named buttons, so they cover the real click path.

In the reward-choice test, the code calls Choose() on the row with "4302" coins and then travels with window.Sync. The login-notice test calls login.Login() directly. Both skip the button components the player actually touches. If a button is not wired to its handler, or is wired to the wrong one, these tests would still pass. The system tests are being moved to SystemSupport.Press with the button's name, so I'm doing the same here. The row gets pressed on its "Button", the window on "OkButton" inside the Travel lambda, and the login notice on "button".

The child names have to match the prefabs exactly. The lowercase "button" on the login notice looks odd, so I need to check it against the real hierarchy before relying on it. The existing assertions stay as they are. They should still pin the outcome: 4302 coins for material 2 in stock, and the login notice window closed without a Facebook login.